The report controller classes for consumption by project, consumption, and repressed demand no longer compile. Each visual control, such as the date masks, material and class masks, the option buttons and the product-type check boxes, is declared as a property or field in more than one part of the same partial class. The build needs to succeed, with each control declared exactly once per class.

Right now clrRelatorioConsumoProjeto declares mskcdClasseReduzido, mskcdMaterial, mskcdProjeto, mskdtInicial, mskdtFinal, the option buttons, mskCdAlmoxarifado, mskUnidadeGestora, chkQuebraDia, chkTipoProduto0 to 2 and optTipoRelatorio2 as auto-properties near the top of this file. The same names reappear in a "Componentes visuais" region and as explicit properties with backing fields in other parts of the class. VB rejects a member declared twice across partial parts, so the build fails. clrRelatorioConsumo has the same problem between plain and Overloads declarations, and clrRelatorioDemandaReprimida has it with WithEvents fields. I am clearing these duplicate groups from this file and from the other partial parts. I am not adding Shadows or renaming anything, because the form binding and the report code refer to these exact names.

The real risk is removing every copy of a name. The explicit optMaterialNumerico and optSintetico properties survive in one part, but I still need to confirm that mskdtInicial, the chkTipoProduto boxes and the others still have exactly one declaration somewhere in each class. I also have to check that WithEvents is kept wherever Handles clauses rely on it. The doc comments here carry real information: boxes 0 to 2 map to tpMaterial 1 to 3 and to Classificacao, Classificacao_Bens and Classificacao_Obras, and where branches test them in order, the first checked box wins. They also say optTipoRelatorio2 adds material columns. Those comments should move onto the declarations that remain. The check is that the solution builds and that each report still reads the form's controls through these properties.